The shop's shinies icon code is cluttered with explicit float casts on integer box sizes and mouse-zone coordinates, where the target properties accept the integer values directly. The free-buff icon next to it has the same clutter. This makes the layout arithmetic harder to read and review. I want both icons' setup code to read plainly, with no redundant casts. On-screen results must not change: the box size, the centred "Shiny!"/"Shinies!" text, the count text and its shadow, the icon offset, and the glow's size and centring (27, 28) should all stay exactly as they are.

Today `SetMouseZonePosition` casts its int `x` and `y` to float before assigning them to `mouseZone.X` and `Y`. `Init` does the same with `BoxWidth` and `BoxHeight` when it sets the `iconBox` size and the `TextAreaWidth` of both count texts. It also casts `BoxWidth` inside the `topText` centring formula, in the glow scale numerator, and around the halved box sizes used for the glow position. C# already converts int to float implicitly on assignment and in mixed arithmetic, so most of these casts are noise. The free-buff icon class has the same pattern in its `SetMouseZonePosition` and `Init`, including `bottomText`, so I'll clean both together and keep them consistent.

Most of these removals cannot change anything. The assignments convert the same way. `(BoxWidth - topText.TextWidth) / 2f` still ends in float division because of the `2f` and, probably, a float `TextWidth`. The glow position was always `BoxWidth / 2` done in integer arithmetic and then cast, which is why the comment says it is centred at (27, 28). Dropping the outer cast keeps that integer division, so the comment stays true. I could have rewritten this as `/ 2f` to centre it exactly, but that would move the glow, and this is meant to be a no-behaviour-change tidy-up.

The one spot that needs real care is the glow scale. Today `(float)(BoxWidth + 30) / glowOriginalWidth` forces float division. Without the cast it is only correct if `glowOriginalWidth` is a float field. If it is an int, the result silently becomes integer division, probably 0 or 1, and the glow would be badly mis-sized. I need to check that field's declaration in both classes before dropping the cast, and keep the cast anywhere it is an int. I should also confirm that `BoxWidth` and `BoxHeight` are ints and that `X`, `Y`, `Width`, `Height` and `TextAreaWidth` are float properties, so that every conversion stays implicit and lossless.

A test, or a quick layout check, should pin the values after `Init`. The checks are: `iconBox` is 55 wide, `topText.X` is centred over the box, the count shadow sits 1 px right of and below the count text, `glow.X` and `glow.Y` are 27 and 28, and the glow scale equals 85 divided by `glowOriginalWidth` as a fraction, not a truncated integer. It should also check `count` values of 0, 1 and 2 for the singular and plural label, which this cleanup leaves unchanged.